The address list's letter page has no test today. Nothing checks that a stored letter shown on that page opens in the right window when double-clicked. That path runs from the page's data set, through its grid, to the window EditKorrespondenz picks by the letter's type. A break anywhere along it would go unnoticed: a bad data-set definition, a binding that loses the type column, or a wrong type-to-name mapping. We want a test that stores a short letter, lists it through the page the way the address list does, and confirms it resolves to the short-letter edit window.

The Part022 tests already have a helper, AddressHost.Start. It sets up the address part in the calling domain: 022's plug-in folder, the shared searches, a fresh data database, the logon, and the host's start with its global tasks. It hands back the database and the loader. Nothing yet exercises the letter page on top of that. EditKorrespondenz is what the double click calls. It reads the selected row's KorrespondenzTyp_FixedChoiceID out of the grid's binding source and builds a config id of the form KIT.KorrespondenzDiskret.Bearbeiten+ followed by the type's fragment. That id decides which window opens. So the useful thing to check is that exact id, computed the same way the page computes it.

Starting the host probably leaves process-wide state behind: the loader, the registered plug-ins and the logon. A second start in the same domain could clash with whatever other tests have already set up. So I run the scenario in a new AppDomain whose ApplicationBase is the current base directory, and unload it in Dispose. The work itself goes in a nested MarshalByRefObject, created with CreateInstanceAndUnwrap. Only a string comes back across the boundary, so nothing else has to be serializable.

Inside the domain I start the host and insert one TKorrespondenz row through the database helpers: type id 5, PersonID_Fremd 1, subject "Termin", not deleted. I expect id 5 to map to Kurzbrief, and that is worth confirming against the fixed-choice table. Then I open a session on the page's own grid URI, KIT.PersonVerwaltung_Korrespondenz.Allgemein under 022, through DbManager.CreateSession. I fetch the data set with an EQUAL condition on [TKorrespondenz].[PersonID_Fremd] set to 1, as the address list would for that person. I bind the data set to an OKGrid through an OKBindingSource on "TKorrespondenz", with AllowUserToAddRows off so the single row is also the current one. That avoids picking up an empty new-row placeholder. I don't open a real window. Instead I rebuild the config id with GetGenericTyp_FixedChoiceID<TKorrespondenzTyp_FixedChoice> and PCHelpers.GetConfigIdFragment_KorrespondenzTyp, the same pieces EditKorrespondenz probably uses. That keeps the test free of UI and of a message loop.

The assertion pins the full string "KIT.KorrespondenzDiskret.Bearbeiten+Kurzbrief". It fails if the URI stops resolving, if the filter drops the row, if the binding loses the type column, or if the mapping changes. No other file needs changing. The class goes next to the existing Part022 tests, ahead of the AddressHost helper.